The signup banner tests are flaky. When a test needs a link from a mailed message, it picks the mail by its position among the mails sent to that address. The message it reads can be the wrong one, or only partly written. Tests should reliably get the mail that actually carries the link they are looking for.

Today the factory's WaitForMail takes a recipient and a count. It waits until that numbered mail to the recipient exists in MailFolder, and otherwise times out with "No mail number {count} to {recipient}". MailedLink in the banner tests passes a count such as 2, then pulls the href out with a regex. The count stands in for knowing which message holds the link. If mails arrive in a different order, or a file is read before it is fully written, the regex finds nothing and the link comes back empty.

I'll add an overload that takes a Regex. It polls the recipient's "*_recipient.eml" files up to 100 times, 50 ms apart. It returns the text of the first file the pattern matches. It treats an IOException as a file still being written and tries again on the next pass. A partly written file simply won't match yet, so the test waits for the mail that holds the link whole. MailedLink builds the href regex once, hands it to WaitForMail, and drops its count parameter, so the caller that passed 2 changes too. I am keeping the count-based overload, since other tests may still use it. One edge case: if the folder never appears, the loop runs against an empty list and ends with a timeout naming the pattern.